Setting MinValue or MaxValue on a parameter before its default is set counts as an explicit value assignment. Later defaults no longer take effect, and a DataTouched event fires. Setting limits alone should leave the value to the default and fire no DataTouched event.

Right now the MinValue and MaxValue setters raise their changed event and then do Value = Value to re-clamp the current value into the new range. That assignment goes through the Value setter, which probably marks the value as set and raises DataTouched. On a fresh parameter, setting the limits first therefore fixes the value before any DefaultValue arrives. The later DefaultValue then leaves Value alone, because it only fills in a value that was never set. I am fixing this at the re-clamp and leaving the Value setter untouched. I add a protected ValueSet accessor over _valueSet. When it is true I keep Value = Value. When it is false I re-assign DefaultValue instead, so the default is re-clamped and still flows into Value.

I still need to check that re-assigning DefaultValue raises no DataTouched and does not set _valueSet. The test sets MinValue to 1e6, MaxValue to 3e9, and then DefaultValue to 1e9 on a new FrequencyParameter. It asserts that Value is 1e9 and that zero touches occurred.